The news details screen does not compile against the reworked dialog service. Its "share link" success and failure snackbars still use parameter names the service no longer accepts. The screen should build again and keep showing both messages for five seconds.

In the news details view model, the share action sends the link through the email logic. On success it shows the snackbar "Ссылка отправлена", and on failure the exception handler shows "Не удалось отправить ссылку". Both calls use the named arguments text and timeout. The dialog service's ShowSnackbar now takes the message as message and the duration as millisecondsSnackbarDelay. The HR view models are moving from useSafeArea/duration to the same shape. So the old names probably no longer bind, and the build breaks. I am keeping named arguments rather than going positional, because that reads clearly and stays consistent with the other callers. The 5000 value stays as it is.

The file also has an unused SoltaRia.Validators import that I am removing while I'm here. I should confirm that nothing in this view model still depends on it. Other callers of ShowSnackbar across the project still need a look. A check should pin down that both share paths show their message with a 5000 ms delay.